Expression-bodied lambdas whose body is an assignment do not evaluate correctly. Snippets like `l.ForEach(v => k += v)`, `Action<int> f = v => k = v` or `v => v = v + 1` should assign inside the lambda body, as in C#, so closures can update captured local variables.

Right now the expression parser treats `SyntaxKind.SimpleLambdaExpression` like coalesce, `in` and ternary, calling `ParseRightAssociativeBinary` with precedence 2. Assignments sit at precedence 1. So the lambda body is probably parsed only up to precedence 2 and stops before any assignment operator. `v => k += v` then groups as `(v => k) += v` rather than `v => (k += v)`, which is wrong and probably fails to compile. In C# a lambda body is a full expression, assignments included, so the lambda has to bind at the same low level as assignment. Because `ParseRightAssociativeBinary` groups to the right, putting the lambda in the precedence-1 group lets its body take in a trailing assignment. I also need to update the summary comment on that method so it lists lambdas with assignments at (1).

The tests should pin down several cases. One is compound assignment to a captured local through `List.ForEach`. Another is simple assignment in an `Action<int>` declared and invoked in the script. A third is a parameterless `Action` called twice, to show the capture keeps its state across calls. The last is assigning to the lambda's own parameter inside `Select`, where the value of the assignment becomes the result. The existing lambda assertions in the same test cover the cases that must still work, both block-bodied and plain expression-bodied.